Dancers spawned through MyAnim.Anim_Obj are placed and initialised but never start dancing. In the anim test screen, for example, the dancer just stands still. Any dancer created this way should start its routine right away, so callers don't have to remember to start it themselves.

Right now Anim_Obj loads the Dancer prefab under the parent, sets its anchoredPosition, and calls DanceContrl.Init with the texture, the four-beat code and the scale. It never calls PlayDance, so the object keeps its first pose until some other code starts it. I'm adding a PlayDance call right after Init inside Anim_Obj instead of at each call site. Every caller probably wants a dancing object, and this keeps the behaviour in one place. I'll also update the summary so it says the object starts dancing.

One thing to watch is code that already calls PlayDance on these objects afterwards. The in-process test loops over GameInfo allObj and calls PlayDance after swapping the audio clip, so it should call StopDance first and then restart. I still need to check how PlayDance behaves when called twice. Tests should show that the pose actually changes over time. I'll count distinct Bottle lines across repeated shows of the AnimTest dancer and of AnimTrans during the song.